The PowerPoint verifiers, Verifier1_2_3 among them, still import the Mos2019 core library. They need to build against and run on the Mos2016 core instead, with the same checks and results as before, so that the 2016 verifier set compiles and uses the right core.

Right now Verifier1_2_3 imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper and Presentation namespaces. It finds the target shape and requires exactly one paragraph in its TextBody. It then walks that paragraph's Drawing.Run items, gathering text in a StringBuilder that it writes as Text.StringBuilder. I am pointing all three imports at the Mos2016.Core equivalents. The same retargeting is needed across the other verifiers, and some of them also need renamed print enum members and fully qualified Drawing types.

Once the imports change, the partial name Text.StringBuilder probably no longer resolves unambiguously, because something called Text may be reachable through the Mos2016 namespaces. I am fully qualifying it as System.Text.StringBuilder. That avoids any dependence on how Text binds, and I prefer it to adding an Imports System.Text line. The Drawing.Paragraph and Drawing.Run references here still need a look, since Verifier4_1_4 needed qualification for them. A test should confirm that the project builds and that job 1.2.3 gives the same pass/fail results on known work and answer files.